On machines whose regional settings use a comma as the decimal separator, the high-temperature catalog lookup breaks whenever an air or piece temperature has a fractional part. The catalog query against the database and the grid view's row filter both end up malformed, and the lookup either errors or finds nothing. A catalog entry that is missing for a given part and temperature pair also crashes the lookup instead of falling through. The lookup should behave the same under any culture and tolerate a missing entry.

Right now LoadCatalogCellData builds its SQL by interpolating the float values AirTemp and PieceTemp straight into the string. Interpolation uses the current culture, so in a German or French locale a value like 12.5 comes out as "12,5". In the WHERE clause the comma can't be read as a decimal point, so the query is malformed or means something else. The same happens in the RowFilter built from dtAir and dtPiece, since a DataView filter expression also expects invariant numeric literals. Formatting both numbers with CultureInfo.InvariantCulture in both places fixes this and needs the System.Globalization using. I could make the temperatures OleDb parameters the way PartNo already is. But comparing floats through positional parameters brings its own type-mapping questions, and RowFilter has no parameter mechanism anyway. Invariant formatting keeps the two places consistent.

The second problem is that the code calls rdr.Read() and ignores the result, then calls rdr.GetString(0). When no row matches the part number and temperatures, that throws instead of reporting "not found". I'll return null when Read fails. The caller then checks cells for null before HasAttribute, so a missing entry goes down the same path as a non-Square grid instead of crashing. Any other caller of LoadCatalogCellData probably needs a look to see whether it now has to handle null too.

A test should run the lookup with a fractional temperature under a comma-decimal culture such as de-DE and check that the right cell data is found and the row filter selects the matching row. A second case should ask for a temperature pair with no catalog row and confirm nothing is thrown and grid building is skipped.